When a VistALink RPC gets no answer within its timeout, Mono on Linux reports it as a lost connection, not as the RPC timing out, so callers see a misleading network error. The timeout should be recognized on both Windows and Linux. Also drop the IsConnected property from the connection.

Today, when reading the answer fails, the connection closes the socket and inspects the inner SocketException. Only SocketError.TimedOut is mapped to VistALinkClientRPCException with the VistALinkAnswerTimedOut message. Anything else becomes VistALinkNetworkErrorException carrying the connection-lost message. On Windows an expired receive timeout does surface as TimedOut. Under Mono on Linux it surfaces as WouldBlock, so a silent server looks like a dropped link. I'll treat WouldBlock the same as TimedOut in that one condition and add a comment saying why. That is simpler than probing the platform. The socket is already closed before the check either way, so nothing else in the failure path changes.

I'm also removing IsConnected. The existing refused-connect test asserts on it, so that assertion goes, and other callers probably need checking. A new test should run a local listener that sends the setup-and-intro response and then never answers. It issues an RPC with a short timeout and asserts that VistALinkClientRPCException is thrown, not the network error.